The file grid's background loader is fragile. If the page-size box is empty, non-numeric or zero, the loader fails quietly and keeps spinning, or paging divides by zero. The loader also changes the shared table and reads the text box from its own thread. Because that thread is not a background thread, it can keep the process alive after the window closes. Separately, clearing check marks through one path leaves those files in the selected list. Loading should survive bad page-size input and end cleanly on errors, and unchecked rows should leave the selection.

Right now `DriveBind` runs on a worker thread started by `ParameterizedThreadStart`. It loops, imports each row into `dtInfo` (adding the columns and the "imageicon" column on first use), and compares `dtInfo.Rows.Count` with `int.Parse(this.txtPage.Text)` to decide when to call `InitDataSet` through `BeginInvoke`. After each batch it recomputes `nMax` and `pageCount` by dividing by `int.Parse(this.txtPage.Text)` again. All of that runs on the worker thread. It touches a DataTable that the grid binds through `dtPageInfo`, and it reads a WinForms control. When a page comes back empty, the loader aborts itself. Any exception goes into an empty `catch {}`, which is probably inside the loop, so a bad parse means the loop just tries again forever.

The failures come from a few places. A blank or non-numeric `txtPage` makes `int.Parse` throw. A "0" makes the modulo and division throw. Either way the catch swallows the error and the thread never exits. The thread is also a foreground thread, so closing the form does not end the process while it is stuck. `InitDataSet` already replaces one kind of bad input with 20, but it does not guard against `n <= 0`, so a zero page size can reach the page-count arithmetic there too.

My fix has several parts. I'll add a small helper that reads `txtPage` with `TryParse` and falls back to 20 for anything unparsable or non-positive, matching the default `InitDataSet` already uses. `InitDataSet` gets the same `n <= 0` guard. The row import and the first-page check go inside `Invoke`, so `dtInfo` is only changed on the UI thread. The page-count refresh goes inside `Invoke` too. That refresh prefers the `pageSize` that `InitDataSet` already settled on and reads the box only when `pageSize` isn't set yet, so a user editing the box mid-load doesn't make the counts disagree with the current paging. The catch changes to `return`, so any error ends the loader. I'm also marking the thread `IsBackground`. I considered keeping `BeginInvoke` for the import, but the loop reads `dtInfo.Rows.Count` right after importing and needs that value, so a synchronous `Invoke` is the straightforward choice. The existing nested `BeginInvoke` for `InitDataSet` just queues behind it, which is fine.

Edge cases: if the form is disposed while loading, `Invoke` will throw. With the new catch, the thread simply exits, which is what I want. The end-of-load branch also compares against the page size; it runs in a `BeginInvoke` delegate on the UI thread, and switching it to the helper keeps a bad box value from throwing there. The comments about the loader's exit also need updating, because it now ends on errors as well as on an empty page.

The selection bug is separate but in the same area. One branch of the check-all handler removes the `fileid;0` entry from `list` when it unchecks a row. The other branch only sets the checkbox cell to false, so those files stay selected invisibly. I'll remove the entry there as well. Removing something that isn't present should be harmless if `list` is an ordinary list, but I should confirm its type. The comment in the first branch also needs to say that both branches now remove entries.

Tests should cover these cases. A page size of empty, text, "0" or negative should load with 20 per page and no hang. With 47 rows at 15 per page, `pageCount` should be 4. Closing the form mid-load should let the process exit. After checking rows and then clearing through either branch, `list` should no longer contain those `fileid;0` entries.